The alignment and anchor enums use two naming styles. Text alignment has members like Left_Aligned and Top_Aligned, and AnchorPosition has ones like TOP_LEFT and CENTER. This makes the code awkward to read, and the names are clumsy wherever they are persisted or shown. Rename the members to plain, consistent PascalCase names such as Left, Center, Right, Top, Bottom and LeftTop. Alignment behaviour must stay exactly as it is.

The text-box placement code here switches on _horizontalAlign and _verticalAlign. For the left case x is the anchor plus _offsetX, and for the right case it is the anchor minus the box width minus _offsetX. The vertical cases follow the same pattern with r.Height and _offsetY. The info drawer setup picks the horizontal centre and the top, with offsets of 0 and 12. The member names themselves are the problem: TextHorizontalAlign.Left_Aligned, Center_Aligned and Right_Aligned, plus TextVerticalAlign.Top_Aligned and Bottom_Aligned. These clash with the PascalCase used elsewhere. The new TextHorizontalAlign enum in minoTec.Interface declares Left, Center and Right, and AnchorPosition moves to names like LeftTop and Center. I only rename the references in this file and leave the arithmetic and offsets untouched, so rendering does not change.

I'm renaming rather than adding aliases beside the old members. Aliases would keep both styles alive, and the converter that persists enums by member name would then have two spellings to deal with. Because NameTypeConverter reads and writes member names, settings saved under the old names probably no longer match. That needs a check, and so do any other users of these enums. A test should show that the left, right, top and bottom placements give the same coordinates as before. It should also show that each renamed value survives a round trip through the converter.